The chat panel still uses the old clan-grade and prohibited-word enums, while the rest of the client is moving to the new LD server protocol types. The clan-grade values no longer match what the server sends, so the clan chat tab may be enabled or selectable for the wrong players. Chat filtering also points at a category that no longer lines up. The clan tab should be clickable and selectable only for members who have actually joined, not for those whose application is still waiting. Outgoing chat should be filtered against the chat prohibited-word category the tables now use.

ChatPanel decides in two places whether the clan tab (index 2) is usable: when it sets up the tab collider and when a tab is clicked. Both checks need a non-zero clan gid and a grade that is neither CLAN_GRADE.BRIEFING nor CLAN_GRADE.EMPTY. The send path passes the input through TableManager.ParseProhibitByApply with (int)APPLY_PROHIBIT.CHAT_WORDS. The problem is that these enums belong to the old protocol. Elsewhere the grade is now written and read as LD.Clan.eMemGrade values: the guild-create flow stores eGRD_MASTER, and MainPanel skips clan work when the grade equals eGRD_WAIT. Comparing those integers against CLAN_GRADE constants is comparing two different numbering schemes.

So I am switching both grade checks to LD.Clan.eMemGrade, with eGRD_WAIT as the grade that excludes a player. That matches what MainPanel already treats as "applied but not a member". I am not keeping a translation layer from the new grades to CLAN_GRADE, because the other panels are dropping the old enums outright. The new enum seems to have no direct counterpart to EMPTY. Both clauses of the condition end up testing eGRD_WAIT, which is redundant, and I still need to check whether some other grade should be excluded. The comment above the first check still names BRIEFING and EMPTY, so it needs updating to match. For chat filtering, PROHIBIT.PROHIBIT_CHAT replaces APPLY_PROHIBIT.CHAT_WORDS. I need to confirm that ParseProhibitByApply's table rows are keyed by the new values.

The two grade checks must stay identical, so that a tab that shows as clickable is also selectable. A test should cover four cases: gid 0 keeps the tab disabled, eGRD_WAIT keeps it disabled and unselectable, eGRD_MASTER or another member grade enables it, and a prohibited word in chat input is still filtered before SendEFChannelMessage.